The turn square is supposed to flash in the current player's colour on each half-second beat and then fade back into the dark blue board. It doesn't. The squares show even when they should be faded out, they come out in the wrong shade, and the score marks are not the players' orange and cream either. In a long game the beat also stops firing, so the flash and the turn changes stop. The flash should fade cleanly from the player's colour to the board. The scored marks should be exact player colours. The beat should keep time for as long as the game runs.

The game draws the turn square with new Color(ColorPlayerLeft, _pulseAlpha), or the right-hand colour for the other player. That constructor only replaces the alpha byte and leaves the RGB untouched. The sprite batch probably blends with premultiplied alpha, so a full-strength RGB with a small alpha is added over the board instead of being faded into it. The result is a square that never returns to the board and is brighter than the player's colour. The player colours are also built as new Color(247, 127, 0, 1) and new Color(234, 226, 183, 1). The integer overload reads that 1 as a byte out of 255, not as full opacity, so anything drawn with them, the scored marks included, blends wrongly. The current tests hide both problems because, apart from the full-colour check at each flash, they only check "not the board" or "not full".

The timing problem comes from the beat check, Math.Abs(_timer % 0.5) < 0.001. The fixed step is a little over 1/60 s, so the times at which the timer is sampled drift against the half-second grid. A one-millisecond window only catches a beat when a sample lands almost exactly on it. As the drift grows, beats fall between samples and are missed. That also skips the blip count that hands the turn across.

For colour, I'll give both player colours full opacity and draw the square with ColorPlayerLeft * _pulseAlpha, which scales all four channels. That is the premultiplied form, so at pulse 0 the square disappears into the board and at pulse 1 it is exactly the player's colour. The alternative is to keep the alpha constructor and switch the batch to non-premultiplied blending. I'd rather not: that touches every other draw call to fix one fade.

For timing, I'll compare _timer % 0.5 against gameTime.ElapsedGameTime.TotalSeconds. Whichever step first lands at or just past a beat then fires exactly once, because the remainder stays below one step's length only for that step. A larger constant would be tuned to one step size. Rewriting the timer as a counter of steps would be a wider change than this needs. I still need to check that the rest of the Update logic doesn't assume the beat falls exactly on the sample.

The tests should pin actual colours, not just "not the board". I'll replace the full-colour check with one that takes a pulse level and compares the pixel against Board lerped toward the colour by that level, within the blend's rounding. Just after a beat the pulse is probably 59/60, and just before the next one it has decayed by a further step count. That lets the test check both ends of the fade at the centre, and the flash at two opposite corners of the square.

The first frame before Enter should show plain board where the square sits, since the square only appears from the count's first flash. Pressing Space before Enter should leave exactly Board there too. The scored marks should now equal Orange and Cream exactly. The flash test should also run on to about 520 s, beat 1040, and still see the left player's square at the 59/60 level. By then the beat falls well inside a step, and that is the drift the old one-millisecond window could not survive.